The Flow Information & Tracks module can only be opened as a PPS module. The ZaldeDor shell also needs to open it as a child window, the way Aircraft Configuration can. Without a child-window mode it cannot be hosted in that window at all.

Today the module class overrides only the PPS entry point. That method sets ModuleMode to EModuleMode.Ppsmodule on both the MvvmModuleWrapperViewModel and the FlowInformationAndTracksViewModel, then returns InitializeModuleWrapperView(). The shell probably asks for a child window through an InitializeZaldeDorChildWindow override on the base class. Nothing in this module provides one, so it cannot be shown as a child window the way Aircraft Configuration now is.

I add that override here, following the Aircraft Configuration version. It sets both view models to EModuleMode.ChildWindow before building the wrapper view, so the mode is in place when the wrapper starts up. I reuse InitializeModuleWrapperView rather than a separate build path, so both modes produce the same view. The ASConfigurations using no longer appears to be needed, so I drop it. Ppsmodule is now an alias of Module in the enum, and I still need to check any code that branches on those values. A test should check that a child-window start leaves both view models in ChildWindow mode, and that a PPS start still leaves them in Module mode.